The constructor builds the atmos panel in a roundabout way: it sets Atmos to null, then calls a helper that assigns the property as a side effect. That makes it hard to see what value Atmos gets. I want the constructor to set Atmos in one visible place, keeping the same behaviour for arrays with and without atmos.

Right now the constructor sets Atmos to null and then, if array.HasAtmos() is true, calls createAtmos(). That private void method builds an AtmosEnvironmentViewModel from array.Devices and array.AtmosPreset, calls updateBoxes(), hooks atmosChanged to PropertyChanged, and then assigns Atmos itself. A reader of the constructor has to jump into the helper to learn that Atmos gets set. I'll have createAtmos return the view model typed as ViewModelBase. The constructor then assigns Atmos once with a conditional: the created panel when there is atmos, null otherwise. Using ViewModelBase as the return type probably matches the declared type of Atmos, so the WPF-specific type stays inside the helper. I still need to check that.

The helper's side effects do not change. The event subscription and updateBoxes still happen before the object is returned. I should search for other callers of createAtmos, since they may rely on the old assignment. A test should cover both cases: an array built without atmos gives a null Atmos, and one with atmos gives a non-null panel that reacts to property changes.